If a replay starts while a tapped region is still filling, the picture should still be able to complete and the win menu should still open. Today the number labels can be left in a broken state: a stale opacity, or a material that has already been destroyed.

The number-opacity setter stops any running _changeNumberOpacityCoroutine and applies the value through SetNumberMeshOpacity. It never updates _lastNumberOpacity, so any code that later reads that field sees a stale value. That code is probably a fade start or a restore after a replay. I record the value in _lastNumberOpacity right before applying it, so the setter and the coroutine path agree on the current opacity.

OnDestroy also destroys _createNumberMaterial on every instance. That material is probably one of the shared entries in _numbersMaterials. If so, tearing down one object during a replay destroys a material that other number meshes still use. I drop that per-instance destroy and free every value in _numbersMaterials inside the existing _instance == this block. This mirrors how _createHiddenMaterials is already cleaned up, so the shared materials are freed once, by their owner. I still need to check whether _createNumberMaterial is ever created outside that dictionary. If it is, it would leak.

The test to pin this down taps a region and fires ColoringReplayPlaySignal mid-fill. It then colours the whole picture and asserts that the image is marked completed.